The refunds screen has gaps. Its reconciliation tab and its reports tab both have an IATA tree, but nothing fills those trees when the form loads, so you cannot filter by agency code. The listing also gives no way to open the full record of a refund, ADM or ACM row. I want both trees to hold every IATA, checked from the start. I also want a Details button on the listing that opens the selected row's record in the capture form, read-only, so people can inspect a record without risking an edit.

The load routine already reads the IATA list with a reader and adds each code to the four combos: cmbCMIata, cmbADIata, cmbACIata and cmbLisIata. tvIata and tvIataRep get nothing from it. The reconciliation worker's filter builder treats an empty tvIata as "no IATA filter" and passes Nothing. Once the tree has nodes, it filters on the checked ones. So I add a node per code to both trees in that same loop, tagged with the code, and check each one. Starting all checked keeps the default behaviour the same: every IATA included. I also set bCheckedIata and bRepCheckedIata to True. Their exact use elsewhere probably has to do with tracking the state of a check-all toggle, and I should confirm that.

For the detail view I reuse frmManual and don't build a new viewer. It is gaining Origen 3, which loads a record by Tipo and Id from tables prefixed by BD, hides Guardar and retitles itself "Detalle". Here the prefix is "bsp.dbo.", and I open it as an MDI child of this form's parent. The button handler has to reject header rows and rows past the end of fgLis. It takes the id from the column just before ColSel() and the type from intListadoDe. I should check that this column really holds the record id for all three listing types. A test should cover this: with all IATAs checked, the results match an unfiltered run, and Details on a refund, an ADM and an ACM row each shows the matching record with nothing saved.